When a level leaves the reference number free (for example level code 0x21100 with player number 4), the reference the generator picks should range over every digit from 1 to 9 except the player's own number, never 0. Every target must still be reachable from the reference using plus and minus. Today this is not reliably true, so some reference values never appear and the rounds feel repetitive.

`NumberGenerator.Generate` already has tests for fixed-reference codes. With 0x11000 and player number 7, the first target must equal reference + 7. With 0x23000 and player number 4, there must be two targets, each solvable with `OPERATOR_PLUS | OPERATOR_MINUS` for the player number 4. The free-reference case has no such check. I suspect the reference is drawn from a range that is too narrow, or that it can land on 0 or on the player's number. Either way the variety a free level promises is lost. The fix probably belongs in how the generator draws the reference. Patching targets after they are chosen would be worse, because the targets are derived from the reference.

I'll extend the existing 100-iteration test rather than add a new one. On each pass it generates 0x21100 with player number 4, asserts every target is solvable with plus and minus, and records `free.reference` in a `HashSet<int>`. At the end, the sorted set must equal exactly 1, 2, 3, 5, 6, 7, 8, 9. That check catches both a missing value and a forbidden 0 or 4. With eight values and 100 draws, a false failure from bad luck is very unlikely. Any other callers that assume a particular reference range still need a look.